The contact editing rule and the default voucher engine lookup live only in a part of the POS app that is kept out of the build, so screens cannot decide whether a contact may be changed, and fidelity cards cannot show an outside engine's vouchers. Now that contacts and voucher engines exist, both should work in the build. The voucher engine should come from the card repository that the DefaultVoucherEngine setting names. The new fidelity engines also need to run store-server lookups by card or contact id.

Today the contact editing check and the voucher engine lookup sit in the file whose comment says it stays out of the build until Contact, the PromoEngine vouchers and other types exist. That file's voucher lookup reads its own DefaultVoucherEngine setting and builds the engine through VoucherEngines.Create with the central server connection. Vouchers now come from the loyalty services that keep the cards, so I want the name to pick a card repository. The engine should come from FidelityEngine.CreateFidelityEngineByRepository, kept only when it is an IVoucherEngine. That way the vouchers come from the same engine that answers card queries. I move both methods into the built part of PosApp and drop them, and the word Contact, from the excluded file.

Edge cases: an empty name gives null, and so does a repository whose engine has no vouchers, because the cast fails. That is probably the case for the program's own card engine. I still need to check how the DefaultVoucherEngine property is declared, and whether it can be null rather than empty, since only the empty string is tested. The contact check keeps its rules. A null contact is a new one and may be edited. "Never" forbids editing. "WhenExternalCodeIsNull" allows it only for a null or empty ExternalCode, and any other mode allows it.

The program's own engine queries the store server directly, so FirstRow and FidelityRepositoryType become internal. FirstRow takes its id as an object, so a Guid contact id can go in, and null still becomes DBNull. Tests should cover each editing mode and the null contact. They should also check that the voucher lookup returns null for an empty name and for a repository without vouchers, and an engine for a service repository.